The submit-form action code names its string and encoding helpers in two ways. Some calls spell out a full namespace path such as viewer.extend.util.zyuZ, viewer.util.zVtZ or viewer.util.zatZ, while others, even in the same method, use the short name zyuZ. The long paths break as soon as those helpers no longer sit under those namespaces, and the mix is hard to read. I want every call to use the short class names consistently, with no change to the form action the writer produces.

Right now this class uses fully qualified helper paths in the constructor's default setURL call, in the empty-suffix branch of the sub-URL logic, in the /F URL that the SubmitForm action writes, and in the emptiness check in setURL. The else-branch of that same sub-URL logic already calls zyuZ.StringToMBString("#FDF") with no prefix, so the short name resolves here. The qualified forms are a leftover. They tie the file to namespace paths that the helpers probably no longer live under, because related files are getting the same cleanup.

I'll change each viewer.extend.util.zyuZ, viewer.util.zVtZ and viewer.util.zatZ reference to its bare name. I could add aliases for the old namespaces instead, but that keeps the inconsistency alive, and the rest of the code is already moving to bare names. The calls and their arguments stay exactly the same. The URL is still url's decoded text joined to sub_url, then re-encoded, passed through EncodeBytes and escaped, and setURL still decodes the bytes before the emptiness test. The only thing that could go wrong is name resolution. I still need to check that zVtZ and zatZ, not just zyuZ, resolve through this file's usings or namespace. I also need to check that no second type with the same short name makes a reference ambiguous.

A test should pin down that the class behaves exactly as before. It should check that the constructor leaves a valid default URL, and that setURL with an empty byte array still throws zytZ with "SURLCannotBeEmpty". It should also check that the written "/F <</FS /URL /F (" entry has the same bytes in the empty-suffix branch and in the "#FDF" branch.